The health center's scan code is split across several files, but the pieces of the nested scan-state class carry different names (IssueLabelScope in one file, HealthScanState in another). The parts therefore do not form one class, and they do not share members such as the refresh state and issue helpers. Unify them into one scan class so the service builds and the code reads consistently. Scan behaviour must stay exactly the same.

In this file the nested partial is declared as IssueLabelScope. A sibling file declares HealthScanState, and those are two separate nested classes, not one. I am unifying every piece under a single name, ScanContext, and renaming the sibling file's declaration the same way. Other partial files probably still carry older names too, so I need to sweep the rest of QuabenorHealthCenterService before building. While I am in the portrait refresh, I want to replace the opaque before.Item1 < before.Item2 with named elements, Available and Expected. That relies on CountPreparedVariants returning a named tuple, which I still need to check. It is not a behaviour change. Variants are prepared only when fewer are available than expected, and the thumbnail gain stays Math.Max(0, after.Available − before.Available). The cause tally compares item.FailureKind against RecoveryFailureKind.None, but the property now probably uses SourceFailureKind, so I am switching to that. I need to confirm that SourceFailureKind has a None member.

Behaviour must not drift. Tests should pin three things. First, the thumbnail count never goes negative and does not increase when nothing is missing. Second, each cause is keyed by the failure kind's name, or by "name:status" when the kind is None, and is counted once per item. Third, the progress report text "Vérification locale et miniatures" still reports against refresh.actors.Length.